A sub-model drops the dependencies registered through AddDependency as soon as its initialization starts, so they are never initialized before it. Its own initialization override is not invoked, and Reset gives subclasses no notice. Dependencies should come up first, each model should initialize once, and resetting should notify the subclass.

Right now InitializeAsync sets IsInitialized, then locks _dependencies and clears the list, then calls InitializeSafe, which only awaits OnInitializeAsync inside a try/catch. Anything passed to AddDependency is discarded without being initialized. A subclass's Initialize override never runs, and Reset clears the flag and drops objects without calling any hook. Rather than just keeping the list, I want to initialize the execution-type dependencies before this model's own work. Since IsInitialized is set before anything is awaited, two concurrent InitializeAsync calls should still do the work only once.

Inside InitializeSafe I await Initialize() before OnInitializeAsync, so a throwing override is handled by the same catch, and the flag stays set until Reset. Reset calls OnReset after clearing the flag. I still need to check how a failing dependency surfaces, because that call sits outside the try. A test should show the dependency logs before the model, that each logs once across concurrent and repeated calls, and that the dependency ends up initialized.